Lives survive a quit and restart in the real game, but nothing checks that: when a script's input runs out, the game doesn't quit the way Application.Quit would. The Firebase snapshot warning popup also gets a close button in the test scenes, so a player could dismiss it without picking cloud or device. I want the restart case covered and the popup limited to its two choices. The life-setup helper should also be usable from board tests.

In the menu tests, `Lives` is a private static helper in `MenuTests`. It clears PlayerPrefs and writes the life count, the seconds left on the timer, and an exit time `away` seconds ago. The board tests now need the same setup for their out-of-moves case, so I'm moving it to the shared `GameTest` base as a protected static and deleting it here. The life recovery test currently stops after "wait 6", once it sees 4 lives and a timer starting "29:5". It never checks what happens when the game closes and comes back. `Host.Run` just returns when its input ends, so the quit path that saves lives is never exercised.

Once `Host.Run` calls `Application.Quit()` when its input is exhausted, I can extend that test. I run the host on an empty reader with a null writer, call `Start()` and `ToMap()`, and assert the same count and timer prefix again. Because the prefix is the same "29:5", the few moments spent restarting shouldn't change it, but that tolerance is worth keeping in mind.

For the snapshot warning, `Scenes.Popup` adds a Close Button to any popup that lacks one. I'll give it a flag that defaults to true and pass false for this popup. The test then clicks "Close Button" after the wait and asserts the popup is still up. It also asserts that the log contains "no active button Close Button", which is probably how the host reports a click on a button that doesn't exist. After that, choosing Keep Cloud or Keep Device still has to lead to the map.